Clean up small bits of redundant code in the private runtime attestor and the broker program. These are split declarations, needless null-forgiving operators, fully qualified names where short ones work, and a pointless local alias. The goal is that the code reads plainly and analyzer noise goes away, with no change in behavior.

In the attestor, `release` is declared on one line with `PrivateRelease release;` and only assigned after `VerifyManifest` returns. Nothing reads it in between, so I can declare it with `var` at the point where it gets its value. In the directory walk, `Path.GetDirectoryName(directory!)` carries a null-forgiving operator. The loop has just passed `directory` to `AssertProtected` and `SamePath`, and each iteration reassigns it from a `?? throw`, so the `!` adds nothing.

In the program file, `System.Security.Principal.WindowsIdentity` and `System.Text.Json.JsonSerializer` are written out in full. `WindowsPrincipal` and `WindowsBuiltInRole` already appear unqualified in `IsElevated`, so the namespace is probably imported. I still need to confirm the `System.Text.Json` using exists before I shorten the `JsonSerializer` call. The `verifierService` local just copies `verifier`, so I use the parameter directly. None of this changes behavior. The existing self-test and attestation paths should behave exactly as before, and a clean build with no new warnings is the real check.